When a door's thickness is typed into the door property dialog and confirmed, the door should take that thickness: its body gets deeper and its centre shifts to match. Width, height and elevation already apply this way. Thickness should apply too, so the plan shows the door the user asked for.

The property test already fills textboxwidth, textboxheight and textboxGNDheight, runs door.onProperty(), and checks Doorwidth, DoorHeight, elev, the body width and the start and end points. It never touches textBoxthickness. The thickness path is probably either not read back from the dialog, or read but not pushed into Door.BodyRect and the derived centre. I still need to check how onProperty handles that box. I would rather have it go through the same rebuild that width already uses than patch BodyRect by hand. That way the centre, the four corners and the start and end points all stay consistent.

The test should set the thickness to 800 alongside the other fields. It should then assert that BodyRect.Height is 800 and that door.Center lands at (1450, 280). The X value follows from the 950 to 1950 span. Pinning Y catches a body that grows without its centre moving. The existing startPt and endPt checks stay as they are, so a thickness change must not disturb the width placement along the wall.